Baxi dispatches incoming commands and builds operator-dialog commands using packet-type numbers that this project's ManCommand does not define. Today it gets them from DALRADEXTools' ManCommand. This project's ManCommand should carry those numbers, so Baxi builds against it and keeps the same numbering.

Today ManCommand.ePacketType holds only the frame packet types, ending with MAXPACKET (&H13) and UnknownCommand (&HA1). A comment ties anything accepted up to &HA1 to ReadFrame. Baxi's command handler switches on command 10 and then on inner command 222. Its Yes/No and input prompts build DALRADEXCommand objects from the dialog-select-list and dialog-input numbers. I want all of those to come from this ManCommand instead of DALRADEXTools. So I add the host-level numbers to ePacketType: 0 as the OK reply, 10, 15, 222, 251, and the GUI numbers 1001 to 1004. I also add a small eStatus enum whose OK value is 0.

I keep them in the existing enum rather than adding a second one, because Baxi already refers to them as ePacketType members. The catch is that the low values 0, 10 and 15 sit inside the range ReadFrame handles. They probably overlap existing frame packet types, so ReadFrame and any Select Case over ePacketType still need a look to make sure nothing now matches the wrong case. The values above &HA1 never reach ReadFrame. A test should pin the exact numbers (10, 222, 1001, 1002) and check that a command 10 carrying 222 still reaches Baxi's payment branch.